Word runs styled with the character styles bookTitle or otherTitle are not turned into their matching inline XML elements in the converter's output, while articleTitle is. Titles tagged in manuscripts should appear as bookTitle and otherTitle elements, the same way articleTitle does, so that downstream markup stays correct.

The converter decides which Word character styles become inline elements by checking them against StylesForMapping. In that list, "bookTitle " and "otherTitle " carry a trailing space. A style name such as bookTitle therefore probably never matches, and those runs fall through as plain text. "articleTitle" has no trailing space and works. The fix is to drop the stray spaces from those two entries. I am leaving "span " alone for now. Whether it needs the same fix depends on how span styles are handled elsewhere, and I still need to look at that. A trim-based comparison at lookup time would also work, but fixing the list itself keeps the data honest.

The test document builder needs one paragraph that mixes plain runs with runs styled articleTitle, bookTitle and otherTitle. The conversion test should then assert the exact serialized text: "Tagged <articleTitle>An article</articleTitle>, <bookTitle>A book</bookTitle> and <otherTitle>Another</otherTitle>." Asserting the whole string pins down three things: the element names, that neighbouring plain text keeps its punctuation, and that no extra wrapping or spaces are introduced.